Every press-and-hold volume control declares its own copy of the same 100 ms repeat interval and passes it to the held button on every press. The repeat rate should be defined once, so that volume buttons everywhere step at one consistent pace and cannot drift apart.

Right now AudioZone and Display each keep a private static ButtonInterval of 100 ms and pass it into HeldButton.Press along with the step action. HeldButton then threads that interval through to StepWhileHeld, which waits that long between steps. All the callers pass the same value, so the parameter only adds duplication, and a future caller could pick a different pace by mistake. I'd rather have HeldButton own the interval as a private constant and take just the pressed state and the step. I'm not keeping an optional parameter with a default, because that would still invite overrides.

This means removing the interval argument from Press and from StepWhileHeld, removing ButtonInterval from both classes, and updating the class doc to say 100 ms. Every other caller of Press needs the same edit. The volume-down trigger in Display probably does too. A test should pin that a held press runs the step at once and then repeats, and that releasing, or starting a new press, stops it.